The post-hit handler aliases `v` as `ae2` just to check whether the victim is a companion. The extra name suggests a second mutation lookup that isn't there and makes the handler harder to read. Tidy it so the companion check reads directly off the victim, with behaviour unchanged.

In the post-hit patch, the companion check first assigns `v` to a local `ae2`. It then tests `ae2 != null && ae2.IsCompanion` and, when the attacker is not a player, calls `CompanionEffect.Provoke(a, __instance, true)`. The very next line uses `v` directly for the Alpha check. So `ae2` adds nothing. Because it mirrors the `ae` name used for the attacker's mutations just above, a reader could assume it holds something separate. Using `v` directly makes the companion and Alpha checks read the same way.

This is purely a rename. The null check, the `!a.IsPlayer()` guard and the call order stay identical, so Provoke still runs before `AlphaEffect.Rally`, `Pregnancy.OnHit` and `WardenEffect.Announce`. I'm not reworking anything else in the handler. A test only needs to confirm that a companion victim hit by a non-player still triggers Provoke, and that a player attacker or a null victim does not.